The global user settings file, which should sit beside the add-in, cannot be read or written from the framework's settings code, because its path is private to the settings base class. That code needs the same path so loading and saving agree.

GlobalUserSettingsDataBase builds GlobalUserSettingsFileName by joining Commander.RunningAssemblyPath with UserSettingsService.UserSettingsFileName and its extension. The property is private, so nothing outside the class can use it. The framework side is getting a reader and writer for this file, and it should use this same property rather than build the path a second time. So I make the property internal. That keeps it inside the assembly and gives one source for the file location. The file also imports alleBex.Core.Revit.Framework.ApplicationBase with a plain using. That looks like a class, not a namespace, and a plain using cannot import a class. I change it to a using static so the types nested in ApplicationBase resolve by their short names.

One thing still needs a look. The Commander and UserSettingsService that come with the new code are nested inside UserSettingsManager, not directly inside ApplicationBase. A using static on ApplicationBase reaches only its direct nested types, so I have to confirm that Commander and UserSettingsService still resolve here without qualification. Otherwise I qualify them. A test should check that the path is the running assembly's folder joined with "UserSettings.json". It should also check that whatever the framework writes, Load<T> reads back from that same path.